The graduation review reads each student's whole-course tuition and training-fee debt for a class, passing its date bounds as text. Nothing checks that this figure comes out right. It should match the fee summary for the same fixture data, or graduation decisions rest on wrong balances.

The existing fee-summary test drives `TongHopHocPhi_BLL` with real `Date` values. It checks the closing balance and the dropout flag, and it checks that receipts outside the date range are ignored. The graduation review takes a different route: `DiemTongHop.TongHop_No_HocPhi_KinhPhiDT_ToanKhoa`, called with only the class id as a string. That path probably builds its date bounds as text. How that text is formatted and parsed is where a whole-course total could quietly drop or double-count receipts. No test covers it today.

Rather than write a separate fixture, I add the check inside the same test, right after the term summary. That way it reuses the class and students already set up. I call the whole-course method for `data.ID_lop` and select the row for the first student. The test pins `Thieu_thua` at 700000 for that student. If the text dates are misread, the total shifts and the assertion catches it.